The ValueFormat dependency property on XAxisControl wraps its default format string in an unnecessary explicit cast to object. That cast is noise that makes the registration harder to read. The declaration should be tidied up, and the default format and the change handling must behave exactly as they do now.

ValueFormatProperty is registered with a PropertyMetadata whose default value is "{0:0}" written with an explicit (object) cast. The matching constructor parameter is already typed object, so the string converts implicitly. The cast does nothing. It only adds clutter and hints that some overload ambiguity is being worked around when there is none. I'll drop the cast and leave the literal, the property name, the owner type and the ValueFormatChangedHandler callback as they are.

Without the cast, the call should still resolve to the same PropertyMetadata(object, PropertyChangedCallback) overload, because a string literal can't bind to any other overload with a callback. The stored default is still a string, so it matches the property's declared type. A build would confirm the overload resolution. A simple test can check that a new XAxisControl reports "{0:0}" for ValueFormat and that setting a new value still calls the handler. Nothing else needs to change.